The service integration tests each build their DI container by hand, and only some of them load the parameter dictionary and the Ideris status list the way the program's startup does. The stock, brand, category, department and product tests skip that step. Every test should run against services prepared exactly as the running program prepares them, so results reflect real behaviour.

Today the stock sync test creates a ServiceCollection, calls DependencyInjectionConfig.ResolveDependencies and builds the provider. Then it resolves IEstoqueService straight away. The order, order-status and delivery tests go further. They also call GerarDicionarioDeParametros and GerarDicionarioStatusIntegradorIderis on IParametrizacaoService, as Main.StartUp does before it starts the integrations. So setup has drifted between tests. Any service that reads parameters from those dictionaries probably sees them empty in the tests that skip loading.

I could copy the two parametrization calls into each test. Instead I'll put the whole bootstrap in one small internal helper in the test namespace, called ServicosDoPrograma.Iniciar, which returns the ready ServiceProvider. Every service test calls it, and none of them keeps the Configuration using. The stock test should still run the EST scenario from stubs/seed.json unchanged. If its outcome moves, the cause is probably parameter-driven behaviour that was never loaded before, and I need to look into it rather than adjust the expectation.